When several cloud-routed sources are online, the home view's overlay refresh does not poll them together on a given tick. Only some of them are fetched, and which ones depends on their order. All cloud sources should be polled on the same alternate ticks, so they stay in step and get consistent throttling.

Right now the cloud throttle lives inside the Where filter. For each online source that has displayed channels and whose Route is "cloud", it evaluates ++_overlayTick % 2 == 0. Because the increment happens once per cloud source per refresh, two cloud sources in one pass see consecutive counter values. One passes and the other is skipped, and the counter's parity carries into the next refresh. Throttling ends up per source and depends on ordering, not per refresh. Non-cloud sources short-circuit before the increment, so they don't bump the counter.

I'll move the increment out of the lambda. I'll compute one boolean once per refresh, inside the branch where Sources is non-empty, and have every cloud source check that value. That gives one tick per refresh and one decision shared by all cloud sources. The counter now also advances when there are no cloud sources at all. That's fine because only its parity matters. A test should check that two cloud sources are both fetched on one refresh and both skipped on the next, and that non-cloud online sources are fetched every time.